The test helper that answers modal dialogs for a command only ever answers each dialog once. If a dialog ignores that answer and stays open, because something in its start-up takes the answer back or the button press is simply lost, the helper never touches it again. The test then hangs on a dialog nobody will close. The helper should keep answering a dialog that is still open a second after its last answer, as long as it is the topmost one. It should give the same file name again and not record a message box's text twice.

Right now the timer tick gathers every open modal form and filters them through `answered.Add(f)`, so a form is handled only the first time it is seen. File dialogs get the next name from the `files` queue, and other forms get their `DialogResult` set. Message box text is added to `messages`. If that answer doesn't stick, the form is still in the `HashSet` and is skipped for good. Reassigning `DialogResult` on a form that ignored it, or re-pressing Open, is the only way forward.

I'll make `answered` a dictionary from form to the time it was last answered. Each tick I take the open modal forms that are also visible, so a form already hidden on its way out is not answered again. A form seen for the first time is answered as now. A form seen before is answered again only when two things hold. It must be the last of the visible modal forms in `Application.OpenForms`, which is probably the topmost, since a dialog opened from it should be dealt with first. At least one second must also have passed since its last answer. The delay stops me hammering a dialog that is merely slow to close, and a second is generous next to the 50 ms tick.

Re-answering creates two side effects I have to suppress. A file dialog must not dequeue another file, or later dialogs get the wrong names and the queue can run dry. So I keep what I typed per form in a second dictionary and reuse it on repeat answers. A message box must not add its text to `messages` again, so that only happens on the first answer. The button choice itself is simply reapplied.

Entries for closed forms stay in both dictionaries. That is harmless for a short-lived helper. A test should pin down that a dialog refusing its first `DialogResult` still closes. It should also check that a repeated file dialog receives the same name and that the queue advances only once. Finally, it should check that a repeated message box appears in `messages` just once.